When "Check for updates on startup" is ticked, the update window opens, but the main window that appears right after it covers it. Users can miss the update check entirely. The update window should stay visible above the main window on startup.

Right now, Main reads the Updates/Startup setting, and when it is "1" it calls frmCheckForUpdate.Show() before it decides which form to run. The start form, probably frmHome or Form1, is then shown by Run. Because it activates after the update window, it comes to the front and the update window ends up behind it. I want the update window to stay in front, so I'll set TopMost = True on it right after Show. The comment will say why the order matters: the window has to stay above the form that Run opens next. Setting TopMost is simpler than trying to reactivate the update window later, once the main form has loaded.

One drawback is that TopMost also keeps the window above other applications. That seems acceptable for a short check window, but the window may need to clear it once it closes or once the check finishes, and that still needs a look. The window test should pin this down: it finds the open frmCheckForUpdate, reads lblMessage, and adds a note if the form is not TopMost. That way, a regression where the window sits behind the main window shows up in the message the test compares.